The gateway module in the hardware configuration is wired to the wrong identifiers. Its three fixed status inputs and its module input and output state bits use power-OK states instead of the gateway's own internal, input and output states. Status ports for hardware modules 0, 13 and 14 get unrelated IO types, and other module IDs fall back to a real IO type. The gateway and its data bytes and bits register under the station-properties view instead of the gateway view. Export and import failures report gateway-specific error kinds rather than the general file-save and import errors. Everything should line up so views, status and errors behave consistently.

Right now the gateway constructor adds three fixed inputs built from GatewayModuleState.GatewayPowerOK, CpuPowerOk and NetworkPowerOk. It also sets ModuleInputState to CpuPowerOk and ModuleOutputState to NetworkPowerOk. Those names describe power supervision, not the gateway's own state. A gateway should expose its internal, input and output state, and the input and output state bits should point at the matching input and output entries. So I use GatewayInternal, GatewayInput and GatewayOutput for the three fixed inputs, and the input and output state bits reuse GatewayInput and GatewayOutput. That keeps each state bit tied to the same state as one of the fixed inputs, which is what the pairing clearly intends.

The status-port rebuild has the same problem. It starts from IoTypes.UR and then switches on HardwareModuleId, mapping 0, 13 and 14 to GatewayOrSwitchSafeFix, ControllerCH1 and ControllerCH2. I want 0 to map to StatusNetNonSafe, 13 to StatusGateway1 and 14 to StatusGateway2. The default matters too. Any ID outside those three currently ends up as UR, which looks like a real IO type and can hide a bad module ID. Starting from IoTypes.Invalid makes an unknown ID show up as invalid instead. The IO-configuration code that maps gateway module idents to IO types is moving to the same three status types, so both paths should agree. Whether anything downstream chokes on Invalid still needs a look.

For the registry, the gateway registers itself and every data byte and data bit under ViewType.StationProperties, and removes them under the same value. These are gateway objects, so they belong under ViewType.Gateway. Elsewhere the registry use is being tidied the same way: function blocks, logic pages and comments move to ViewType.Logic, and hardware CRC items move to ViewType.Hardware. The trap here is symmetry. AddHardwareModule and RemoveHardwareModule have to use the same view, and so do RegisterDataByte and DeRegisterDataByte, including the per-bit loop. If even one side kept StationProperties, entries would be left behind after removal or the removal would miss. So I change all six call sites together rather than only the obvious top-level one.

For errors, the export catch block creates a MeldaRoError with ErrorTypes.GatewayExportFailed and shows the exception message. The import path throws with ErrorTypes.GatewayImportFailed and the file name. Export writes a file, so ProjectFileSaveErrorText fits. Import takes a file name, so ImportError fits, and it keeps that file-name argument. The catch-and-show and catch-and-throw patterns themselves stay as they are; only the error kind changes. I'm keeping the existing error path rather than adding gateway-specific handling, because the general file-save and import messages already say what went wrong.

I'm not touching the collection synchronizers, the Station.AddGateway and RemoveGateway calls, or the TargetConfig type-code setup. They are correct as they are, and mixing them in would blur what this change fixes.

Tests should pin down several things. A newly built gateway has fixed inputs for internal, input and output state, and its ModuleInputState and ModuleOutputState carry GatewayInput and GatewayOutput. Rebuilding status ports gives StatusNetNonSafe, StatusGateway1 and StatusGateway2 for IDs 0, 13 and 14, and Invalid for any other ID. Adding a gateway with data bytes puts the gateway, the bytes and their bits into the Gateway view, and removing it empties that view completely. A forced export failure reports ProjectFileSaveErrorText, and a forced import failure throws ImportError with the file name.